The game manager only tracks the player's level and credits. Everything the slot screens, store window, free-coin offers and quests need has no shared home: the bet and max bet, experience, odds logic (normal or tournament), store, probabilities, free-coin rewards, quests, player name and Facebook id, purchased coins, and the first day played. The game manager should own this state, load it from the game config at startup, and keep the per-player values across sessions. Screens can then read and change one consistent state instead of each keeping its own copy.

Today Init runs InitGameManager, reads ActualCredits from storage, falling back to the config's startCredits, and creates the FontObserver. That is all the manager holds besides ActualLevel. The coin store, the machine, the free-coin rewards and the analytics helpers now being written all expect to reach the manager for a store, odds coefficients, a max bet and purchase history. None of that exists yet, so the first step is to give the manager those members and build them from the config it already reads.

The sub-systems Store, Probabilities, FreeCoins and Quests each get their own Load call. FreeCoins and Quests receive their own child elements. Store and Probabilities receive the whole config. I keep a reference to the config in a field because the odds logic has to be rebuilt later, not only at startup. CreateGameLogic frees any previous gameLogic and picks GameLogicTournament when a tournament id is set, otherwise GameLogicGame. It loads the game part and then, if a machine is chosen, that machine's own element from the machines list. I could rebuild the logic from scratch each time a screen asks for it, but keeping one instance lets the coefficients carry through spins. Freeing the old one keeps tournaments and normal play from sharing odds.

For persistence I use the Storage wrapper. It gains GetBool and SetBool, but it has no long accessor. So the long values (double-XP ticks, purchased coins, logic bonus coins) are stored as strings and read back through a small LongPref helper with "0" as the default. StartDate returns null when the key was never written, and the analytics hit sends an empty label in that case. One risk is that long.Parse throws if a stored string is corrupted. I accept that for now, in line with how credits are already parsed.

The max bet comes from a maxBets table of lvl entries. I walk the entries and keep the bet of every one whose num is at most the level, so the last matching entry wins. That is only right if the table is in ascending level order, which the config probably keeps but I should check. A missing table, or a level below the first entry, gives 0. ActualBet would then be 0 too. The experience a level needs is simply ten times that level's max bet. Casting the long bet to int for ActualMaxBet is fine for the values the table is likely to hold.

Other pieces have to line up. Machine needs RefreshWeakSymbols to take the coefficients. The manager only calls it when a machine exists, probably through the existing machine field. The machineInfo field and its num also need a look, to confirm they are set before CreateGameLogic runs on a machine change. MachineConfig returns null when no machine matches, and LoadMachine must tolerate that. It also assumes a machines element is present once a machine is known. IncActualCredits and AddPurchasedCoins give the coin store and machine one way to change credits and purchase totals.

Tests should pin the max-bet lookup. A level between two entries takes the lower entry's bet, a level below the first entry gives 0, and a config without maxBets gives 0. They should check that CoinsPurchased and LogicBonusCoins round-trip through storage, with unset keys reading as 0, and that StartDate is null until it is set. CreateGameLogic should produce the tournament logic exactly when a tournament id is present and free the previous instance each time.